A PoolSpawnSystem that is created from code, as a test or a script building a room does, cannot be set up the same way one from a scene can. Its wave counts and health and ammo drop lists start out null, so adding entries to them throws. These lists should be ready to fill as soon as the component exists, just as an inspector-serialized one is, so rooms can be wired up in code.

Today CountEnemiesInWaves, DropsHealth and DropsAmmo are public lists with no initializer. When a scene loads the component, Unity's serializer fills them. After AddComponent they are probably still null, so a caller doing pool.CountEnemiesInWaves.AddRange(...) or pool.DropsHealth.Add(...) hits a NullReferenceException. The drop-assignment code already guards with DropsHealth != null and DropsAmmo != null, which shows these fields can be null. I'd rather give each field a new List at declaration than make every caller assign a fresh list. Declaration initializers run on construction and are overwritten by serialized data, so scene-authored pools behave as they did. Once the lists are never null from construction, the null guards on the drop branches can go, leaving only the NextDropHealth < DropsHealth.Count and NextDropAmmo < DropsAmmo.Count bounds. One caveat remains: someone could still assign null to these public fields. I accept that rather than keep dead checks.

ClearWaves is an array, probably sized from the wave counts elsewhere, so I leave it alone. The room-wave test needs to pin down the wiring. It builds a pool in code and fills two wave counts and one health drop. It should check that wave one takes two enemies from the pool and that only the first carries the drop.